Clicking a game history row does not select it in the running game. Selection only happens in tests, because the harness attaches a click handler that real rows lack. Rows should be selectable through their Button in real use, and tests should exercise that same path.

The test currently selects a history row by calling OnPointerClick on a HistoryItemAB component with a fresh PointerEventData. The test player setup adds that component to gameHistoryPrefab. The component is probably not on the real prefab, so a player tapping a row gets no selection, and the test passes only because of its own scaffolding. Rather than add HistoryItemAB to the real prefab, I'll use the Button each history row already has. Where the panel builds rows and sets historyItem.name to sno + "H", I'll add an onClick listener that calls GHClicked with that name. The listener captures historyItem and reads its name when clicked, so each row should report its own index.

In the test I'll invoke the row's Button.onClick. That makes the EventSystems import unused, so I'll drop it. I'll also stop adding HistoryItemAB in the test setup. The test should still show that clicking the first row enables detailsBtn and that DetailsPressed then fills betDetailsConstant with the expected rows. HistoryItemAB may be unused after this and still needs a look.